The UI tests depend on the real date and time of the machine they run on. One alarm test simply returns, and so passes without checking anything, when it runs after 23:20, because an event set for 23:55 would already be past. Other tests that compute today's row, month, service year or report subject can pass or fail depending on the day they run. The tests should get "today" from the simulated phone's clock, so they behave the same whenever they run and none of them is skipped quietly.

At the moment, every test that needs "today" reads DateTime.Today or DateTime.Now from the host. In this file, AlarmIsArmedAtTheEventTimeLessItsReminder returns early when DateTime.Now.TimeOfDay is past 23:20. It adds an event at 23:55 with a 30-minute reminder and expects the armed alarm at 23:25 today. Late at night that expectation breaks, so the test just gives up. The notification test and the widget test also build their expected day numbers from DateTime.Today. If the date rolls over between computing the expectation and running the phone, the assertions disagree.

The cause is that the test side and the simulated app do not share one clock. I want the phone to own a fixed, daytime "today" and have the tests read it. The tests then use Phone.Today everywhere DateTime.Today appeared. That includes the static Today fields in CalendarScreenTests and EventTests, OpenToday in SettingTests, the service-year month checks, the report subject, the delivery year and the week-row arithmetic. Leaving the guard in place and widening it would still skip the test at some hours, and it would not fix the other tests. Once the phone's clock reads daytime, the guard can simply go. I'll reword the J10/J36 comment to say the alarm test relies on that.

Phone.Today itself, and the app's own time source, live in other files that still need a look. The point only holds if the app's notion of now is the same fixed clock. Otherwise the app would show the real date while the tests expect Phone.Today. With a fixed time, CallTheContact currently adds two visits without distinct times, so their order in eventList is probably no longer stable. I'll give the second visit 10:00, which shifts its later step indices by one.

The tests should pin down that the alarm is at Phone.Today's date at 23:25:00 on every run. The widget should show the current day and tomorrow's "dd". The notification should open today's day view. Edge cases such as September service-year boundaries now follow Phone.Today, not whatever month the host is in.